The update-check dialog in the support windows has locals whose names don't say what they hold. The "检查更新" button is called `check2`, as if there were a first one. The cancellation source that marks a running check is called `updates` and is declared through an awkward cast from null. Anyone reading the click handler or the close handler has to work out what these mean. They should have descriptive names, and nothing the user sees should change.

Today the dialog builds a WrapPanel holding two buttons. `check2` is enabled only when `endpoint` is not null, and `download` starts collapsed. A nullable CancellationTokenSource named `updates` is declared as `(CancellationTokenSource?)null`. It serves as the "a check is running" flag: the click handler returns early when it is non-null, stores the per-request source in it, and clears it in `finally`. `window.Closed` cancels whatever it holds.

The problem is only the names. `check2` suggests a sibling `check1`. `updates` sounds like a collection of update results, not a guard plus cancellation handle. I'll rename the button to `manifestCheck` and the source to `runningCheck`. I'll also declare it with an explicit nullable type instead of the cast. The comment above it already describes it as non-null while a check runs, so the new name matches that wording.

The logic stays as it is. The early return, the disable on entry, the `finally` that clears the field, and the rule that re-enables the button only when `request.IsCancellationRequested` is false all keep their current shape. The renames must reach every use: the Closed handler, the Click subscription, the panel add, the guard, both assignments, and all three IsEnabled writes. Any stale reference would fail to compile, so the build catches misses. The settings window gets a similar naming cleanup, with `playerButton` becoming the number-board button. Since behaviour is unchanged, existing tests should pass as they are. A useful pin would check that a second click during a running check is ignored and that closing the window leaves the button disabled.